The automated UI tests of the patcher can only answer message boxes. As soon as the patcher opens one of its own modal dialogs, such as Dlg_NoPatchAvailable or FrmEntwicklung, nothing closes it and the test hangs. Tests need to get past these dialogs with whatever answer the scenario calls for, including pressing a particular button by its caption. Download and unpack scenarios also need real patch archives in the .7z and .arq formats, built from a folder inside the test. Without both, the update path from server to unpacked patch cannot be covered end to end.

Today the shared UI helper runs clBoxTimer, which scans the open forms. It recognises only the message box form: it records the text from msgbox_text in Messages and sets DialogResult to Yes for YesNo buttons and to OK otherwise. Any other modal form stays open, and since ShowDialog blocks the test thread, a run that reaches Dlg_NoPatchAvailable or FrmEntwicklung never returns. I'll add a settable static handler that the timer calls for any other form where f.Modal is true. Checking Modal keeps the timer away from Form1 itself, which tests show non-modally. The default answer is DialogResult.No, which declines whatever the dialog offers, and setting the handler to null turns the behaviour off.

A fixed answer would not do, because different tests want different outcomes. So a test can swap in its own handler, and a small helper clicks the button whose Text matches, using PerformClick. Clicking goes through the dialog's own click handler instead of forcing DialogResult, so any logic in that handler still runs. First() throws when no caption matches, which turns a wrong caption into a clear failure instead of a hang. The handler is static shared state, so a test that changes it has to restore the default, and tests that touch it probably should not run in parallel. That still needs a look.

For archives, the .7z builder runs the 7z program in the source folder with "." as the input, so entries are stored with relative paths. It asserts exit code 0, which means 7z must be on PATH on the test machine. The .arq builder writes a zip with ZipFile.CreateFromDirectory, which the tests' extraction path probably accepts. That call throws if the target file already exists. The project probably needs references and usings for System.IO.Compression, System.Diagnostics and Xunit in this file, so that should be checked. Tests should pin down that the no-patch dialog closes with No and that archives built both ways unpack into temp/patch.